The generated wrapper classes no longer compile against the current interop runtime. Its IL2CPP.il2cpp_runtime_invoke now hands back the native exception pointer as an out argument, but every wrapper still passes that argument by ref. InputHelper and the other generated types need to build again, and still turn a native exception into a managed one after each invoke, so the project can be compiled and run.

Each wrapper in InputHelper, in IsMouseInScreenBounds and the parameterless constructor, follows the same pattern. It declares an IntPtr ex set to default, passes it by ref to IL2CPP.il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary(ex). The invoke signature now takes the exception slot as out, and C# will not accept ref against an out parameter. So the fix is simply to switch the call-site modifier to out. I keep the local and its default initialization. They are now redundant but harmless, and keeping them means the change stays minimal and matches the other generated files.

The same pattern runs through many classes, including TapVerifyInitStateUtils, PoolManager, IEnumeratorTool and the Unity.Entities types, so all of them change the same way. Some of those name the local exc, exception or intPtr instead of ex. Semantics don't change, because the runtime always writes the slot. The bool unbox in IsMouseInScreenBounds stays as it is. A sensible check is to build the whole project and then invoke a method whose native side throws, to confirm the managed exception is still raised.